A regression channel drawn up to the chart's last bar ignores that bar. Its middle line is not the least-squares fit of every close it spans. Its width and extremes also miss the bar at the later end, so the highest high or lowest low there can sit outside the channel. When the channel is drawn right to left, the edge offsets are measured from the wrong end. Clicking between the three lines can also select the channel where no line is drawn. I want the channel to fit and bound exactly the bars it covers, in either direction.

The fit loop in the coefficient calculation runs to Math.Min(n, bars.Count - 1), but sum_x and the divisor are built from n. When the range ends at the final bar, that bar's close never enters sum_xy or yAverage, even though the denominators assume it did. The slope and intercept come out as a fit of n - 1 points scaled as if there were n. The second routine, which computes the deviation passes, has the same bound. The existing comment there even explains that the averages divide by count because the last bar can be dropped.

The fix is to bound both loops by Math.Min(n, bars.Count). The index check inside the loop still guards against running past the bars. Dividing by count rather than n stays, because count is what was actually summed. The comment should say that plainly instead of describing the old exclusion. If count is zero, avgDev and std still become NaN. That is unchanged, and I am only keeping the comment accurate about it. I considered subtracting one from n instead, but that would make the channel describe fewer bars than it spans, which is the opposite of what users expect.

The extremes loop runs i from 0 while i < Math.Abs(endBar - startBar), so the bar at max(startBar, endBar) never sets maxValue or minValue. It should be inclusive (<=), matching the fit. The offsets diffUpper and diffLower measure the middle line's position with endBar minus the extreme's index. That x matches the forecast only when endBar is the later bar. For a channel drawn right to left, startBar is larger and the distance comes out wrong, possibly negative. Using Math.Max(startBar, endBar) keeps the measurement end-based in both directions.

In the setter that moves the end by a bars-ago value, the code assigns endBarIntern directly between removing and re-adding the object. That bypasses whatever the EndBar property does. It probably recalculates or keeps related state consistent, but that still needs a look. Going through EndBar is the straightforward choice, as long as its setter does not itself touch ChartObjects in a way that conflicts with the remove and add around it. I need to check that.

For hit testing, the three lines go into a single GraphicsPath with consecutive AddLine calls. That joins the end of the upper line to the start of the middle line, and the middle to the lower. Widening with the 10-pixel pen then creates clickable diagonals across the channel. Calling StartFigure before the middle and lower lines keeps them as separate segments, so only the drawn lines are hit.

The test should open a chart and build a channel from bar 0 to bars.Count - 1. It should run the coefficient calculation and compare the channel's Y and EndY against an independent least-squares fit of every close. Those values are the mean minus or plus the slope times (n - 1)/2. Because a live chart can gain bars mid-test, the test should retry when the count changes. A tolerance of six decimal places is reasonable. The directional offset and the hit-test fix would deserve their own checks, though the fit is the core regression to pin down.